When expanding or collapsing the rows of the SK grid fails, the form stays frozen and the user is left with a window that will not redraw or respond. The form should always be unfrozen again, whether the expand or collapse succeeds or throws.

Right now the method freezes CALLAZA_p_SboForm, then calls either CollapseAll or ExpandAll on the rows of callaza_i_sboGridSK depending on callaza_a_bCollapse, and only unfreezes at the end of the try block. If either call throws, control jumps to the catch, which just rethrows with throw ex, and the Freeze(false) call is never reached. The comment above the freeze already admits this. The fix is to move the unfreeze into a finally block so it runs on both the normal path and the exception path, and to drop the now-stale comment.

Putting a second Freeze(false) inside the catch would also work, but it duplicates the call and misses any path that leaves the try without going through the catch. A finally covers every exit. I am leaving the catch as it is; throw ex resets the stack trace, but that is a separate matter. One edge case: if Freeze(true) itself throws, the finally still calls Freeze(false), which is probably harmless. A test should force the collapse or expand to throw, then check that the exception still reaches the caller and that the form ends up unfrozen.